The haul-list checks in this feature spell out the full generic list type inline each time they read `dollarHaulList` from `RoundDirector`. That clutters the code and doesn't match the tidier style going in across the mod. The behaviour must stay exactly the same, only the code should read more cleanly.

In two places this file reads `dollarHaulList` through `RoundDirector.instance.GetField<System.Collections.Generic.List<GameObject>>`. If the director is missing, the result is null and `inHaulList` stays false; otherwise `Contains(go)` decides `inHaulList`. In the second place a false result makes the method return early. The fully qualified generic is only noise. I'll add `using System.Collections.Generic;` at the top and shorten both calls to `List<GameObject>`. The same kind of cleanup is happening in the patches, audio loader and asset-path code, so this keeps the files consistent.

I'm deliberately not pulling the repeated lookup into a helper. That would change structure in a pass meant to be cosmetic. I should check that the new using doesn't clash with any other `List` type visible in this file, such as something in the Photon or Unity namespaces, because an ambiguity would break the build. No behaviour changes, so the existing haul-list behaviour should still hold and a compile check is the main verification.